The ammo bar update in this weapon script works, but it is hard to read. It uses meaningless variable names like thisValue, thatValue and Brudy, plus throwaway locals that only hold the constants 1 and 0 for the clamp. Sibling weapon scripts are being tidied the same way. This one should read clearly too, and the bar's behaviour must stay exactly as it is.

Today the code copies AllBullets and AllMaxBullets into two float locals and divides them into Brudy. It writes that value into the y of BulletsBar's localScale. Then it clamps: if y is above 1 it sets y to 1, and if it is below 0 it sets y to 0. For the clamp it declares newScale and ALLnewScale just to hold those literals. None of the names say what they mean. I'll rename the locals to current, max and fraction, matching the names I'm using in the other weapon controllers, and assign 1 and 0 directly in the clamp branches.

This has to be a pure rename. I keep the float conversions before the divide, because the comment explains that integer division would floor partial bars to 0. I also keep the strict > 1 and < 0 comparisons as written. Another controller uses negated comparisons that also catch NaN, but switching to those here would change behaviour, so it is out of scope. A quick check should confirm that half of the maximum ammo still gives 0.5, and that totals above the maximum or below zero still pin the bar to 1 or 0.